Our networking code still depends on the P31RestKit namespace through `using` directives and fully qualified `P31RestKit.NetMsg.Response` references. We want to drop that dependency across the client scripts so they build against our own `NetMsg` type without the old namespace. Otherwise the third-party kit cannot be removed cleanly.

This panel imports P31RestKit and spells out `P31RestKit.NetMsg.Response` in two callbacks. One is the delegate passed to `DailyRewardsMessages.UpdateAll` inside `RefreshDailyRewardsAfterInterval`. The other is the one passed to `DailyActivityMessages.Refresh` inside `RefreshMissions`. Once the namespace goes away, both the `using` and the qualified names stop compiling. The `NetMsg` type these callbacks take probably needs to live outside that namespace, reachable through the global namespace or one of the remaining imports. I still need to confirm where it ends up.

I am dropping the `using` and shortening the delegate parameter types to `NetMsg.Response` rather than adding an alias. An alias would keep the old name alive. The same sweep has to cover every messages class (CrewMessages, EventMessages, AdminMessages and others) and every UI script that references the kit. Some of those also carry stale imports such as JsonFx.Json or JalvoLio, which I can clear too. The callback bodies stay as they are. That includes the empty UpdateAll handler and the UI unlock in `RefreshMissions`. The real check is that the project compiles and that refreshing missions still unlocks the UI on success.